The seek bar's A-B loop range is kept in a field called `_ab2`. The "2" suffix doesn't explain anything. It also sits next to `_ab`, which is the visual range element, so the two are easy to confuse. The field should get a name that says it holds the A and B loop points. Behaviour must stay exactly the same.

In `SeekBar`, the update method stores the incoming `ab` tuple of two nullable doubles into `_ab2`. The layout code then reads `_ab2.Item1` as A and `_ab2.Item2 ?? a` as B. From those it sizes `_ab`, the element drawn on the track, with a 2 px minimum width. The clash is between a data field and a UI element whose names differ only by a digit. That makes it easy to write to the element when you meant the data, or the reverse. I'm renaming the field to `_abPoints` because it says what the value is. The same sweep cleans up similar "2"-suffixed names elsewhere, like `FontSize2`, `Loaded2` and `left2`.

The field is private, so only this class needs updating: the declaration, the assignment, and the two reads in the layout path. I'm leaving `_ab` alone, since it already names the element well enough. Nothing changes at runtime, including the "only A set" marker fallback. No new test is needed. Existing seek bar checks, if any, should still pass, along with a clean build.